The private helper in the native wrapper that checks whether a sensor exists for a given scan mode has "Existence" misspelled as "Existance" in its name. The typo makes the code harder to search and read. The method should carry the correct spelling at its definition and at every place that calls it, with behaviour left unchanged.

VerifySensorExistanceWithScanMode is a private method that takes a SensorScanMode and a SensorScanData and returns an int return code. Its opening check rejects a ModbusAddress below MinModbusAddress or above MaxModbusAddress, per its comment before any bus access. Two update paths call it with originalScanMode and the sensor, and only when rc is still ArcComLibRetOk. The comments there say this check runs before the adapter file is touched or the adapter update begins, and that it is skipped in manual mode. The only problem is the misspelled name, so this is purely a naming cleanup.

Because the method is private, renaming it in place is enough. I don't need a forwarding alias or an obsolete shim under the old name. I update the definition and both call sites and leave the parameters, the return value and the rc guards alone. Before finishing I still want a project-wide search for the old spelling, which could appear in comments, logs or reflection strings. There is no behaviour change to test. A clean build and the existing firmware-update tests passing confirm the rename.